The plugin settings contract exposes more than its consumers use, and the settings model carries leftovers it doesn't need. Trim the interface to the flags and country the app actually reads. When the YandexPay section is missing from sail_play_plugin_config.xml, the setting should be absent rather than silently present but empty.

Right now `IPluginConfig` exposes `PinCode`, `SailPlayServer`, `StoreDepartmentId`, `StoreDepartmentKey`, `UpdateServer` and `YPayConfiguration` next to `Country` and the four `Enabled*` flags. `PluginConfig` is marked `[Serializable]`, which is the only reason it imports `System`. The XML loading probably doesn't depend on that attribute, so I'll drop both. `YPayConfiguration` is initialised to a fresh instance. That means a config file with no YandexPay section still yields an object whose `Server`, `AuthorizationToken`, `OrderPrefix` and `BranchId` are all null, and nothing can tell it apart from a deliberately empty section. I'd rather leave the property unset so that "not configured" reads as null.

The concrete `PluginConfig` keeps its properties. Only the interface narrows. Every place that reads the removed members through `IPluginConfig` still needs a look: it either moves to the concrete type or stops using them. Every reader of `YPayConfiguration` now has to handle null. I also need to check whether `PluginConfig.Default` sets it. A test should pin two things. Loading XML without the YandexPay section gives null. Loading it with the section fills all four fields.